The frame rate of 30 is written as a bare literal wherever the editor turns frame counts into seconds or seconds into frames. That happens in the motion video export, in the renderer's ffmpeg timing arguments, in clip length calculations and in the timeline ruler. Because the number is repeated in so many places, a future change to the project frame rate would quietly leave some spots out of sync. The rate should come from one place that the whole project uses, so that timing stays consistent everywhere.

Right now MotionVideo hard-codes 30 in several places. It divides by 30.0 to get the scene time passed to Painter.Draw. It passes MotionPainter.Draw three values divided by 30.0: the motion time, the span (Math.Max(2, span or length) minus one), and the whip entrance duration. Sec formats frames as seconds for ffmpeg with the same divisor. VideoRenderer repeats the pattern in Seconds and when it sets SourceFrames and Length from scene.Duration or a probed media duration. ClipTimeline divides by 30d for ruler stamps and uses 30 * 3600 as the threshold for showing hours. Nothing stops these values from drifting apart.

I'll replace each literal with VideoProject.Fps, so the project type owns the rate. I'm not adding a per-file constant because that would only move the duplication around. Fps is probably an integer constant. Where it is the divisor I cast it to double (frames / (double)VideoProject.Fps), so the result stays floating point and I don't get integer division. That matters most in Sec and Seconds, where 45 frames has to give "1.5". It also matters for the motion span, where a length of 90 should still give 89/30 s. Multiplications such as scene.Duration * Fps and duration * Fps with rounding can stay as they are. The doc comments that say "30 fps" stay accurate as long as Fps is 30.

I'll look through the rest of the project for other bare 30s that mean frame rate, such as the encoder's -r argument or the playback timers. A unit test should check that Sec or Seconds of 45 still returns "1.5" in the invariant culture. It should also check that a probed duration of one second produces a length equal to Fps, and that very short media still clamps to at least 1 frame.